Recovery classes in RecoveryBLL sanitize file names for recovered attachments, chats and memos through a general helper in ToolsBag. Sanitizing should live in RecoveryBLL's own utility so recovery output naming is controlled in one place. Classes must also satisfy their base classes' abstract members again so the project builds.

In this class, exported attachments take their name from `Tools.CorrectFileName(item.AttachTitle)`. The result goes to `Tools.TryGetFileNameWithoutExtension`, and the code falls back when that returns empty. The same pattern runs through chat, SMS, calendar, voice memo, voicemail and Line recoveries. I want every call to go through `RecoveryHelp.CorrectFileName` in `RecoveryBLL.Utility`. This file already imports that namespace, so only the call site changes. `Tools.TryGetFileNameWithoutExtension` stays as it is, so the empty-name fallback still depends on the sanitized title.

The base recovery class probably now declares `StartRecoveryData` and `CleanCachesData` as abstract, so this class needs overrides. It doesn't use those paths, so `StartRecoveryData` returns false and `CleanCachesData` does nothing. The voice memo class gets the same stubs. The unused `SqliteDAO` and `DeviceModel` usings can go. Tests should confirm that titles with illegal characters still produce valid file names, and that a title made only of an extension still falls back to the whole sanitized name.